FloorAreaInstance and GameItemInstance carry many alias properties that only forward to other members, such as InstanceEntity to Entity and Index to ID. The aliases should go. Callers should use the underlying members directly, so each value has one name and the types are easier to read and maintain.

In RemoveConstructionEffect, the building entity comes from floorArea.InstanceEntity, which only forwards to Entity. Each area-effect entity's ECManagedEntityRef.ID is then compared with floorArea.Index, which only forwards to ID. Because these aliases are going away, this method has to read floorArea.Entity and floorArea.ID directly. The values are the same as before, so the lookup of ECAreaBuildEffect and the matching loop keep their behaviour. The comparison keeps its logic, and the elapsed-equals-expected step that follows a match is untouched.

Any other callers of the removed aliases must move to the canonical names as well. On FloorAreaInstance that means BoundingBox, DebugName and BaseCellPosition. On GameItemInstance that means entity, transform, ItemDefinition and similar. I still need to search the project for remaining uses, because a missed reference breaks the build. A test should confirm that removing a construction effect still finds the effect entity whose ref ID equals the floor area's ID.